On the goods manual-mapping screen, the pager's total count ignores the filing-state combo ("未备案" and the filed state). The listed rows honour the filter, but the total counts goods of both states, so page counts come out wrong. The total should match what is listed.

In btnQuery_Click the pager's TotalCount is refreshed only on the first page, or when there is a single page. It comes from serv.QueryBaseinfoCount(txtInput.Text, cmbMappingType.SelectedIndex != 0), which filters on the search text and the mapping state and nothing else. The row query a few lines later already takes the filing-state combo, where index 0 maps to false and index 1 to true. So with cmbBAType on either state, the count still includes goods of the other state. The fix is to pass cmbBAType.SelectedIndex != 0 as a third argument, using the same index-to-bool convention as the mapping combo.

The count method has no "1=1", so a new clause has to fit after the existing filters. Because the filing filter always follows them, it can start with "and". The filed state is YBDrgType=99. The not-filed state has to match null as well as any other value.

A test should seed goods with YBDrgType 99, null and 1 under one search term. With the combo at index 0, both the listed rows and the total should be 2. At index 1, both should be 1.